The start-of-game flow has no tests for three paths players hit on first launch or after a reinstall. The first is the brand logo animation handing over to the intro scene. The second is cloud login when a saved game already exists, where the player picks between restoring the cloud save and overwriting it with this device's data. The third is an empty cloud, plus a failed Google sign-in both at login and at a later intro. These paths decide whether players keep their progress, so I want them covered end to end. The tests should also pin down the loading overlay, the login type recorded and the alerts shown.

The start tests today cover tapping at the intro before login and similar intro behaviour. They never run the brand cover scene, the cloud button on the login popup, or Google sign-in failing. All three go through real scene changes, the loading overlay and PlayerPrefs, and any of them can quietly break a first launch. So I'm adding three facts to StartTests, built on the harness's player loop and Find helpers.

For the brand cover, I boot a BrandCoverSceneManager with no eScene of its own whose next scene is Scene_Intro. I attach a BrandAniController with an Animator whose clip is 2 seconds long and fires OnEndAni at its last frame. At 1.5 seconds the cover has to still be the current scene. This catches an early handoff, which would mean the event fires from the wrong place. After the remaining time and RunUntilIdle, the cover object has to be destroyed, which I check with Unity's overloaded null comparison and not Assert.Null. The current scene has to be an IntroSceneManager, and no exceptions may have been logged.

The cloud restore test starts by making a save in the cloud, like one left by an earlier install. It connects GooglePlayConnection, writes GirlFirstlName as Kim and calls SaveCloud. Then PlayerPrefs.DeleteAll stands for the reinstall, and the local name becomes Lee. Pressing OnCloud must show the loading overlay at once and hide it when the load ends. It must open OpenSaveDataPop with a "from" label dated like dd/dd/yyyy h:mm:ss; I match with a regex so the test doesn't depend on the clock. Choosing OnSaveCloudDataToLocal must bring Kim back both as its own key and inside the SAVE_DATA blob as "#GirlFirstlName@Kim". It must also set LoginType to CloudLogin and close the popup. The second half covers a player who signs in again: GuestOpenDataPop is offered, and OnSaveLocalDataToCloud has to push Park. I confirm that by reading cloudStringData back with another OnCloud, and Park must stay local.

For the failure test I need a way to make sign-in fail. The cleanest is a static FailSignInForTest on GooglePlayConnection, like the FillForTest switches the ad stubs already have. It needs resetting in the GameTest constructor so it can't leak between tests. A failed OnCloud must leave the overlay hidden, LoginType empty and the LoginPop still open. A successful OnCloud against an empty cloud must record CloudLogin with no save popup and close the login popup. After that, OnGoNextScene has to reach Scene_Main.

The last edge case is the next start. With the failure switch on, changing back to Scene_Intro signs in to Google at the intro. That has to raise a CommonPop whose text contains ANDROID_LOGIN_FAIL, and it must not leave the loading overlay up. A stuck overlay would block the player for good.

Other things probably need work before these pass. The login popup, both save-data popups and the CommonPop need their labels wired in the test scene setup. The cloud stub has to keep data across PlayerPrefs.DeleteAll. That's likely why the story scene setup is being filled out in parallel for the wider suite. I keep RunUntilIdle bounded at 600 everywhere, matching the existing tests.